The request validators no longer match the current permission roles and invoice query kinds. They still expect the old names and still check entity kinds that are gone, so they fail against the models. KSeF reference numbers written in the bare or dashed form are also rejected outright, because no date can be read from them. The validators should check the current roles (owner and local government unit need a NIP) and the incremental and range query types. Reference numbers without a date part should validate and come back with no date. Tests should cover this.

The role check in Validators switches on each Role value. Today it handles TaxPayer, LocalGovernmentUnitInitiated, EUEntityInsuringTransMidas, EUEntityRepresentative and Other. Some of these refuse a missing NIP and some refuse a mandatory one. The role model now uses Owner and LocalGovernmentUnit, and the EU and "other" kinds are probably no longer members, so those branches have to go. The remaining rules carry over unchanged: Owner without a mandatory NIP still throws the existing message, the tax-representative restriction in that branch stays, and LocalGovernmentUnit still demands a NIP. I keep the Polish messages as they are.

The invoice query validation pairs each InvoiceQuery kind with its parameter class. EntryTimestamp becomes Incremental, paired with InvoiceQueryParamsIncremental. IssueDateRange becomes Range, paired with InvoiceQueryParamsRange. The detail branch and the mismatch message stay the same. The two invoice parameter files also need their stale import of the Incremental models namespace dropped, and the IValidators signatures need their tuple element names brought in line: issueDate for the reference number, and ksefReferenceNumber and invoicingDate for the FA XML checks. Those renames don't change behaviour, but the implementation's return tuples probably need a look to match.

The reference-number parse is the real bug. The regex has alternatives, and only one of them captures timePart. For a number that matches the bare or the dashed form, the group is empty. DateTime.ParseExact with "MMddHHmm" then throws a FormatException on a number the regex has just accepted. I could tighten the regex so only dated numbers pass, but those forms are meant to be valid. So I check timePart.Success and return default(DateTime) when it didn't match, while still returning coincidencePart. Callers that use the date need to treat default as "no date". That probably needs checking where ValidateKsefReferenceNumber is consumed. I also rewrite the comment so it names both undated forms.

Tests should pin down several things. The NIP and PESEL checksum cases, including empty and null input. Token format. Owner combined with InvoiceRead passes with a NIP, InvoiceRead alone passes without one, and Owner or LocalGovernmentUnit alone without a NIP throws. Each query kind accepts its own parameter type, rejects a mismatched one, and enforces the paging and date bounds; an undefined InvoiceQuery value like zero is rejected. For reference numbers, a dated number should return a parsed date and an undated one should return default without throwing.